In replay mode the HUD sometimes loads before its recorded vehicle data is available, and it can end up with duplicated or stale components when it is built more than once. The HUD should wait for replay data and build cleanly each time.

The load guard currently returns early only when the HUD is already loaded, when both `_vehicleService` and `_hudVehicleData` are null, or when the global telemetry service is missing or the behaviour is disabled. In replay, a vehicle service may well exist while the recorded `_hudVehicleData` has not arrived yet, so loading goes ahead with nothing to replay. I'll add a condition: when `_simulatorModes.Mode == Mode.Replay` and `_hudVehicleData` is null, skip loading. `_loaded` stays false, so the HUD should probably retry later once the data is set. Live modes keep the existing rule.

The second issue is `componentsToShow`. The descriptor loop appends to it for each descriptor, but nothing empties it before the loop. If the HUD is built a second time, old entries stay and new ones pile on top. Clearing it just before the loop fixes that. A test should check that a replay with no data yet does not load, and that after two loads the list holds only one set of components.